Three small bugs in the tower game. Above floor 40, the special music track never plays on floors ending in 4. Buying from Sophie with exactly enough money is refused. Saving at that point stores the item list but not the player's data, so progress is lost on reload.

In the floor-change code, Jstr is built from NowFloor and then compared to "4". Any floor above 40 has at least two digits, so that test can never be true and FC_BgMusicSwichFadePlay(7,...) is never reached. The intent is clearly floors ending in 4, so I'll check Jstr.EndsWith("4"). That catches 44, 54, 104 and so on. For the Sophie purchase, the cost is I*M, with I being the item's price field times 3. The check PlayerQt <= I*M sends an exact-balance player to the LWC[0]=600 branch, which is probably the can't-afford message. Changing it to strict less-than lets an exact payment through.

At LWC[0]==75 only FC_ItemListData("save") runs. The purchase changes PlayerQt as well as the items, so I'll also call FC_PlayerData("save"). Otherwise the money and the items go out of sync after a reload. Tests should check that music plays on floor 44 but not on floor 41 or floor 4, that a purchase at exact cost is accepted, and that the balance persists after a reload.